The JSON parser's number and string-escape readers still declare out variables on a separate line ahead of the TryParse calls. In the escape reader, the unicode code unit `u` even sits as an extra declarator on the same line as the escape-letter index. This is harder to read than it should be. Tidy these spots to the modern inline style without changing parsing behaviour or error messages.

In the number reader, `double d` is declared on its own line and first filled by `double.TryParse`. If that call fails, `d` falls back to negative or positive infinity depending on whether the first character `c` is '-'. In the string reader, the escape branch declares `int k = ..., u;`. Here `u` rides along only so it can serve as the out target of `int.TryParse` for the `\u` hex escape. That comma declarator is easy to misread as part of the `k` computation. Both are cases where C# out-variable declarations put the variable right at its single point of use. Nothing else here needs them earlier.

I'm keeping the logic exactly as is: the same `NumberStyles`, the same `CultureInfo.InvariantCulture`, the same infinity fallback, and the same `_i += 5` advance. I considered going further, for example by splitting the `\u` handling into a helper. I'm not doing that, because the aim is readability only. The scope of `int u` inside the else-if condition is fine, since it is only used in that branch's body. The `d` declared in the if-condition stays assigned afterwards because TryParse always sets it, and the fallback overwrites it on failure. No test should change. Existing tests for numbers, out-of-range exponents and `\u` escapes should still pass untouched, and that is what confirms the refactor is behaviour-neutral.